Two query endpoints lack test coverage for behaviours users rely on. The case overview box, filtered by sub-centre with an empty flow name, should still list that sub-centre's case. The household-meter project info query, for a time window, should list each work order once and report how many meters of each meter-business type (for example new installation versus replacement) it has. Regressions in either area would silently hide cases from sub-centre staff or duplicate or miscount project rows. I want integration tests that pin both behaviours down against a live instance.

The fixture already creates a case for `EventName`, with `CaseNo` and a per-run `key`, and it has a test for the project query view that calls `GetProjectQueryviewBoxWithPaging` with a long query string. I copy that style for `CaseManage/GetCaseOverviewBoxWithPaging`. I send every filter, with `flowName` and the other unused filters empty and `subCenter` set to "LV分中心" plus `key`. I expect status "0000" and exactly one item whose `CaseNo` is ours. I compare the full sequence, not a contains check, so a duplicate row or a stray case from another sub-centre fails the test. That the fixture's case is tied to that sub-centre name is probably set up in the fixture's arrange step, and I still need to confirm that.

For `QueryHBProjectInfo` the fixture has no meter rows, so I insert three into 户表_用户信息整合表 for `CaseNo` within the test. Two are 新装 and one is 换表, all on 2031-05-01 at different hours, with 是否删除 = 0. The far-future date keeps other data out of the window. I delete the rows in a finally block so a failed assertion leaves no residue behind.

The query runs from 00:00:00 to 23:59:59 on that day. Using `Single` on the project with our 工单编号 checks that the order appears only once, even though it has three rows. The grouping counts are read from the `WaterMeterInfos` descendants as "type:num" pairs. I compare them with `Is.EquivalentTo`, because the order of the groups is not something I want to pin down. Including `info.ToString()` as the failure message makes mismatches easy to diagnose.